The backpack and camp chest windows do not work yet. Dropping something from the backpack does nothing. Dropping an equipped weapon, hat or shield does nothing. "To the chest" and "to the inventory" do not move items between the hero's backpack and the camp chest. Players expect a dropped item to leave the backpack and lie on the location where the hero stands, as other drops do. They expect an item moved to the chest to appear there and leave the backpack, and the reverse. A test should cover all three so they stay working.

In the location's hero event handler, S2S_SwapBackpackSlots only acts when both slots are in the same container. It calls SwapBackpackSlots for that type. When the types differ, as with backpack and camp chest, it silently does nothing. That is why "to the chest" and "to the inventory" fail. The drop requests from the backpack window and from the equipment slots probably have no handling at all, so nothing leaves the hero.

For the cross-container move I don't want a true swap. I want a transfer. I read the source slot, and if it holds something I first PutToBackpack into the target type at the requested slot. Only if that succeeds do I TakeFromBackpack from the source. That order means a full or refused target leaves the item where it was, and the item can never exist in both places.

For dropping from the backpack, a requested amount of zero or less means the whole stack in the slot. The ground object is spawned only after TakeFromBackpack succeeds. For an equipped item I compare it against weapon, hat and shield and call the matching drop method. I then spawn it on the ground only if the hero no longer holds that item, so a refused unequip doesn't duplicate it. Both paths share one helper. It adds a locobj_drop at the hero's transform, sets the item and amount on its drop behavior, and sends S2S_ItemDropped as a hero drop with sound. If AddToLocation returns null, the helper returns without a drop after the item is already taken. That ordering still needs a look.

The test enters a location and gives the hero three wood. It drops two and expects one left in the backpack and a single drop of ("item_wood", 2). It then moves the remainder to an empty chest slot and back, checking both counts each time. Finally it equips a cap, drops it as equipped, and expects no hat and a drop holding that exact instance. Each request needs EngineLoop.Run so the event is processed before asserting.